In online matches, each device launches the blades from its own camera position and direction. Because each player's camera moves independently, the two devices start the same round from different places, and the simulations drift apart. Both devices should start each online round identically.

Right now LaunchFromCamera computes `at` and `dir` from the camera, then calls LaunchBlades with them in both branches. Online, the powers are already drawn from NetworkedRandom in a fixed order, blade 0's first, so they match across devices. The launch point and direction do not match, because each device's camera moves on its own. Sharing the random alone therefore does not make the rounds start alike. Instead of sending camera poses over the network, I can launch from a fixed position the way the simulator does: at (0, 0, -k_SimulatedLaunchDistance) facing Vector3.forward. That is deterministic on both ends with no extra messages. Offline play keeps the camera-relative launch, and the host's blade stays 0.

The doc comment needs to say this. A test should check that two devices in the same online round get identical launch positions and powers, no matter where the camera is. The lounge's disconnect-on-leave belongs to the same work, but it is a separate concern.